Monster skill casting misbehaves in three ways. A monster facing left misses a hero standing above it that it would hit facing right. A flying monster casting a melee skill at a far-off hero never closes in to use it. A skill left early can still fire its finish later and call back whatever state comes next.

When the monster faces left, the attack state builds the range box by subtracting the whole origin offset from the position. That mirrors x, but it also flips y, so the box sinks below the monster and a hero above it falls outside. Only x should mirror, so I keep the negated x and add y unchanged, the same way the right-facing branch does. While approaching, cur_dist is measured only along x. That probably suits walkers (moveType 1). A flier has to cover the vertical gap too, so for any other moveType I use the full Vector3.Distance between the target and the local position. I still need to check how cur_dist is compared further down, so the flier actually arrives and starts the sequence.

exit already clears bati, but a finish scheduled by Invoke survives the state change. When it fires, it runs the callback that the following state put on the board. I call CancelInvoke("finish") in exit. Tests should cover three cases: a left-facing bite that reaches a raised hero, a moth that flies over and bites, and no callback firing after a bite that is interrupted just as it ends.